On a freshly migrated database, three everyday features can't be relied on. Column layouts a user saves from a grid's column menu are probably not stored or read back, and per-user column rights that should hide a column are not applied. Changing a goods code, customer code or unit does not reliably reach every table that uses it, and reusing a code already taken is not refused. Submitting and approving a voucher such as a bill of materials does not follow the declared approvers and the voucher's state. All three should work after migration and be covered by tests.

The test class already sets up a migrated database through Migrate() and checks things like posting and unposting a sales invoice into S10T_SoHangHoa and S10T_SoTongHop. Three other features depend on schema objects the application calls by name: grid layout storage behind GridViewSetting, the code-renaming procedures sys_DoiMaDanhMuc, sys_DoiMaDMKhachHang and sys_DoiMaDVT, and the approval procedures sys_spRelease and sys_spApproval with S00T_KhaiBaoDuyet and sys_Approvers. These probably are missing from the migration or don't match the migrated tables. Each feature gets one test that drives it the way the application does, and the migration scripts and procedures in other files are brought in line until those tests pass.

For grid layouts I log in as admin through LoginProcessor.DoLogin so that GlobalRequest.Request.User is set. Layouts are saved with GridViewSetting.UpdateColumn rather than inserted directly, because the save path is part of what I want covered. Then I add a sys_Acl row for that user on form "S04F_Test.g", control GiaVon, with IsVisible 0. Reading back with DoGetDtFormatInDb must give both columns in DisplayIndex order. Title must come back as TenViet, and the second row's Visible must be false. That checks the ACL overrides the saved Visible = true and does not just drop the row. The read side probably needs to join sys_Acl by user and form name, which I still need to confirm in the procedure or query it uses.

For renaming, I seed two goods (OLD, USED), a customer KH_OLD, and a sales invoice header and item that reference them. I rename OLD to NEW, KH_OLD to KH_NEW, and the unit Cai to Hop for NEW. Then the item line must read "NEW|Hop", S00T_HangHoa.DVT for NEW must be Hop, and the invoice header must carry KH_NEW. The unit rename is scoped by @strMaHang, so it should touch only that item's rows and the goods record. Renaming NEW to USED must raise a SqlException. Without that check the procedure would either fail on a key violation with no clear message or silently merge two goods, so it should check up front and raise an error.

For approvals, I declare DMSX as needing one approval level on S06T_DinhMuc_INFO keyed by ID1, and create a voucher AP1 and an approver "duyet" at level 1. A shared helper runs either procedure inside Db.ExecTran. The only difference is that sys_spRelease takes @type while sys_spApproval takes @Status. The order matters. Approving with 97 while the voucher is still a draft must fail. Releasing with 3 as admin must set ApprovalStatus to 3. Approval by admin, who isn't declared in sys_Approvers, must fail. Approval by duyet then sets 97.

The asserts for the refused cases use ThrowsAny<Exception>, because the error may surface wrapped by ExecTran rather than as a raw SqlException. What the tests pin down is the refusals, not the message text, so nothing depends on exact error wording.

What else has to change is whatever those procedures and tables need in the migration. That means the columns used here, such as ApprovalStatus on S06T_DinhMuc_INFO, the sys_Acl shape, and the rename procedures covering S04T_HOADONBAN_INFO and S04T_HOADONBAN_ITEM. I'll also check whether other voucher tables referencing MaHang or MaKH are included, since the test only samples the sales invoice.